The rental dialog registers its two runtime date fields, Runtime_DateStart and Runtime_DateEnd, with enum member names that do not match what other business objects now use. The date fields should be declared the same way as elsewhere, so this class stays consistent with the rest and keeps working.

In OnCreate the rental dialog adds Runtime_DateStart and Runtime_DateEnd as runtime-only properties. The OK handler reads them back. They are typed as BusinessPropertyDataTypeEnum.BPDateTime with ContentType.StandardField. The other dialogs being updated alongside this one (the contract, ledger validation, maintenance schedule and discount classes) all move their runtime properties to tDate, tBoolean, tInteger and tDecimal with ContentType.ctNormal. Those classes currently use a mix of spellings: DateTime, Date, Normal, Default, NormalText. So the likely aim is one consistent set of enum names across these classes. If the old names are going away, this file would probably stop compiling as well.

I'll switch both date fields to tDate and ctNormal and keep the name, the runtime flag and the trailing 0 as they are. The reader of these fields probably still expects a DateTime value, so I want to check that tDate doesn't strip a time part the rental logic relies on. A test should open the dialog, set both dates, confirm, and check that the values come back correctly.